When a message box is resizable and a custom button font is set, the Details button behaves differently from the default path. Nothing checks that it still toggles cleanly between a collapsed and an expanded height. A bug there, such as the box growing on every click or not shrinking back, would go unnoticed. I want this behaviour covered for the Metro, Office2013 and Office2016 styles, so that opening and closing Details always returns the box to the same two sizes.

The other tests in this class drive a shown box through ShowAndDrive and look at its controls via Ui.All. As far as I understand it, setting MessageBoxAdv.ButtonFont puts a plain spacer control beside the buttons in the button panel. Details then probably goes down its own branch. That branch has to remember both the collapsed and the expanded height, the way the default path does. If it records only one of them, the second or third click shows it: the box keeps growing, or it collapses to the wrong size. So one click is not enough. I'll click three times and record box.Height before the first click and after each one. The expected sequence is original, original plus 100, original, original plus 100. The first expand adds 100 px, and later toggles should land on the recorded heights. I find the Details button by the name "m_default". That name is unclear to me, but it is what the control is called.

CanResize and ButtonFont are static settings on MessageBoxAdv, so changing them would leak into other tests. I'll save both first and restore them in a finally block. Building the Font needs the System.Drawing using. I'll make it a Theory over the three styles, because each style may lay out its button panel separately. Nothing else in the project needs to change for this test.